The 獎補助 (RptFlag=7) and 委託辦理 (RptFlag=6) printouts ignore the start date the user enters. They always list vouchers from the start of the work year, so an earlier voucher still appears when the user narrows the range. The reports should honour the entered start date.

Both report branches build the start date themselves. Report 7 passes intDefYear + "/01/01" to LoadDataSetRpt07. Report 6 passes (intDefYear + 1911) + "/1/1" to GetRpt06DT. TBBDate is never read, so whatever the user types as the start is thrown away. The end date already comes straight from TBEDate.Text. The simplest consistent fix is to pass TBBDate.Text as the start date in both calls, the same way. The comment about Report6 using a Western year then no longer holds, so I'll cut it back to just noting that the end date comes first.

The edge case is the date format. Report 6 used to get a Western-year start. Now it gets the raw text, in whatever year form the user enters. I need to check that GetRpt06DT and LoadDataSetRpt07 parse that text the same way they parse TBEDate.Text. The tests should cover this. For Report 7, a start of y/3/1 should drop A001 and keep A002 and A004. For Report 6, a start of y/5/1 should leave only A005.